After the unpack view is hidden and shown again, its progress display probably stops reacting to "RefreshProgress" events. The tip text also refreshes an extra time whenever the info panel is shown. Progress should update reliably every time the view is enabled, and the tip should refresh only once.

Right now the listener for "RefreshProgress" is added once, in the same initialization method that caches effGo and bottom. OnEnable only calls RefreshView. If the disable path removes the listener, which I still need to check, then re-enabling never adds it back and UpdateProgress goes quiet. If nothing removes it, a one-time registration is still fragile. Adding the listener in OnEnable ties the subscription to the view's active lifetime. I still need to confirm there is a matching RemoveListener in OnDisable, and add one if there isn't. Otherwise each enable stacks another UpdateProgress handler.

Separately, the block that activates InfoRoot calls RefreshTip just before it removes and restarts the "Unpack_SwitchTip" and "Unpack_SwitchBg" timers. That call is probably redundant with how the tip is set elsewhere, so I'm dropping it. I should check that the tip still shows up immediately. A test should disable and re-enable the view, fire "RefreshProgress", and confirm UpdateProgress runs exactly once per event.